The language string (such as "en;English") is split on a separator in several places, and each place picks out the language code with a bare index 0. The PDF preview call does this too. Code that depends on the string's layout should all use one shared name for that position, so the layout is defined in one place and can't quietly differ between callers.

In the catalogue preview handler, the language passed to PreviewPDF comes from GetLanguage(), split on CUtility.CApplicationConstants.LANGSPLIT and indexed with a literal 0. That 0 means "the language code part". The same literal sits in the help-file lookup, which also hardcodes "de;Deutsch" as its fallback. Elsewhere, bare 0/1 switch cases are being replaced with sVERSION_TYPE values. I want this call site indexing through a named constant, LANG_LCID, in CApplicationConstants, next to LANGSPLIT.

I'm keeping the split-and-index pattern instead of adding a helper that returns the code. That keeps the change small and in line with how the help-file code treats the same string. Behaviour is only unchanged if LANG_LCID is 0, so I need to check that value. Also, if the language string has no separator, Split returns the whole string as element 0, and that case should still work. A test should confirm that "en;English" still gives "en" to PreviewPDF, and that the error message still appears when no preview file exists.